The day-range calculation for fetching tracks keeps the midnight value of the requested day in a local called `date2`. The name says nothing about what it holds, so readers have to work it out. It should read clearly as the start of the day, with behaviour unchanged.

In this geo service method, the code builds a DateTime from the year, month and day of `date`, which drops the time of day. From that value it computes `fromTimestamp` through `ToUnixTimestamp()`, and it computes `toTimestamp` by adding one day and subtracting one second. The comment above it already spells out the inclusive 00:00:00 to 23:59:59 window. The only problem is the local's name, `date2`, which makes the reader decode the constructor call to learn that it is midnight of that day. I'm renaming it to `startOfDay` and leaving the arithmetic exactly as it is, so the timestamps stay the same. I'm not swapping in `date.Date`, because this is purely a readability change.

The events provider's `GetKey` has the same `date2` pattern. There I can inline `date.Date.ToString(DayFormat)` directly, because the local is used only once. No behaviour changes in either place. Any existing tests of the from/to bounds should pass unchanged.